The TLS choice for FTP backup destinations is expressed with enum values named FTSE and FTPS. FTSE is not a recognizable term, and FTPS describes both encrypted modes, so reading or writing code that picks explicit or implicit TLS is error-prone. The values should be named for the mode they mean, in line with the enum naming cleanup elsewhere in the project. Labels shown to users and how each mode connects must not change.

Today the destination display text maps eTls.FTSE to "FTPS (explícito)" and eTls.FTPS to "FTPS (implícito)", and any other value to "FTP". When the transfer object is built, FTSE turns on AuthTls (explicit TLS on the same connection) and FTPS turns on Ssl (implicit TLS from the first byte). With Nenhum both stay false. RequireSslCertVerify depends only on Tls not being Nenhum, plus the accept-any-certificate flag. The panel setup also copies objP.Tls straight into caltarixFtp.Tls.

I am renaming the parameter enum members to Explicito and Implicito and updating every comparison in this file. The meaning stays the same: Explicito maps to AuthTls and Implicito maps to Ssl. The direct assignment into caltarixFtp.Tls probably stops compiling once the parameter enum and CALTARIXFtp.eTls no longer line up by name or type. I am using an explicit cast rather than a switch. That only works if both enums keep the same numeric values for Nenhum, explicit and implicit, and I need to check this in CALTARIXFtp before relying on it. Other callers of the old member names in the project also need a look so the build stays green.

A test should check three things for each of the three values. The label text must match the current strings exactly. The AuthTls and Ssl flags must be set the same as before. The value that reaches caltarixFtp.Tls after the cast must be the intended mode. The Nenhum case should still produce "FTP", leave both flags false, and not require certificate verification.